The production acceptance screen still uses the old enum member names for the "today" date-filter option and for the inter-warehouse transfer (MM) document type, so it no longer lines up with the other management screens, which are moving to the shorter ASCII names. The screen should build against the current names and behave exactly as before. The third date filter should still open on the current day and reset to it. The order column should still list the MM document numbers, followed by their original numbers in parentheses when any of them has one.

Two things on this screen use names that are going away. The grid setup sets FiltrDaty3 to adFiltrDaty.adRodzajDaty.DziśStala and stores the resulting WybranaOpcja as OpcjaDomyslna, so a filter reset returns to it. The code that builds the order text indexes p.Przydzial.PozycjaZlecenia.Zlecenie.Dokumenty with TypDokumentuGT.PrzesunięcieMiędzmagazynowe three times. It joins NrPelny with commas, and it appends a parenthesised list of trimmed NrPelnyOryginalu values only when at least one of them is non-empty. The other screens in this change reference TypDokumentuGT.MM and other shortened or ASCII-only members such as Ostatnie30Dni, Dowolny, Komplet and Usluga. So the enums have probably been renamed, and this file will not compile until it follows. The spelling of the old transfer member here differs from the one used on the production-order screen. That is unclear, but both end up as MM.

I want a pure rename with nothing else changed. DziśStala becomes BiezacyDzien and every PrzesunięcieMiędzmagazynowe index becomes MM. The filter default, the OpcjaDomyslna capture and the string format stay as they are. I could pull the repeated Dokumenty[...] lookup into a local, and the three lookups invite it, but that widens the change for no functional gain. I will keep it to the identifiers. I still need to confirm that BiezacyDzien means a fixed "today" and not a rolling or relative option. If it does not, the screen's default changes meaning without any compile error.

The edge case worth keeping is the parenthesised list. Empty originals stay as empty entries, so two transfers where only the second has an original still give " (,B-3)". The rename must not change that, and the existence check must keep using the trimmed values. If the old and new transfer members do not map to the same underlying value, documents stored under the old one would stop matching. That needs a look in the enum definition.

Other users of these enum members probably need the same update; the compiler will list them. A test should pin down three things. FiltrDaty3 should default to, and reset to, the current-day option. An order with MM documents should produce the comma-joined numbers. The originals suffix should appear only when some original is non-blank, and blank entries should stay in it.